Typing a size into the width field of the dimensions panel can't be undone as one step. The resize goes through but never reaches the undo history, so Undo leaves the shape at its typed size. The editor tests also skip the real input: they resize through a helper, and they tap the rating star through a reference that doesn't match the tappable star. They don't check that a design with a combined result keeps its shapes after save and resume. We want the tests to drive what users actually touch and to catch these regressions.

The resize test calls SM.ActionBegun, SetDimensionOfSelected and ActionComplete directly. That brackets the change the way a drag would, so it hides the case where a user types "30" into widthInput and submits. On that path DimensionsManager converts the size and resizes the shape without recording the selected shape for undo, so the change never becomes an undo step. The fix records the selected shape and its children as a Manipulate entry before resizing. I'd rather do it there than wrap the submit handler in ActionBegun/ActionComplete, because the same recording helper already exists for this. The test then sets widthInput.value, runs its onSubmit delegates, checks that the collider is 30 wide, undoes, and checks that it is back to 1.

The rating test passes rateChallengeStars[3]. The scene setup now points those entries at a "Lit" child under each tappable star, and RateStarPressed probably reads the rating from the name of the object it gets. So the test should pass the object named "4", found the same way the start screen finds it. That matches the scene, where each star is named by the rating it gives.

The combine test only checks the live editor: three shapes, a result built from two, and the original hidden. I'll also save the canvas, resume through StartGoToEditor("Resume", null), and assert that there are still three shapes. That pins down that the saved design reloads with its result.